The VBA project writer calls helpers with opaque names: the project's module list accessor is method_4, a module's source text accessor is method_0, and the compression routine is VbaCompressor.smethod_1. The comments in this file even point at these names to explain themselves ("both come from method_4", "the text from method_0"). That makes the writer hard to read and review. The helpers should have descriptive names that say what they return or do, and every call site and comment should use them. The output the writer produces must not change.

This writer builds the VBA storage. It writes the "dir" record stream, using the count from method_4 for record 15 and then looping over the same method_4 list for per-module records. It writes one stream per module, where stored byte_0 wins, or else the text from method_0 is encoded with encoding_0 and passed through smethod_1. It also builds a name table that indexes method_4 by position. None of these names says what it does, and the comments only work if the reader already knows what method_4 and method_0 mean.

The work is a pure rename: method_4 becomes GetModules, ModuleInfo.method_0 becomes GetCode, and VbaCompressor.smethod_1 becomes Compress. The same cleanup is happening elsewhere, for example FreeIndices.Pop, PasswordHasher.GetXorKey and StylesPartWriter.WriteFont, so I'm following that pattern. I considered also renaming fields such as string_0, string_1, byte_0 and encoding_0. I'm leaving them alone for now to keep the change limited to methods, and because the comments still refer to string_1 for stream naming. Renaming those fields is better done as a separate step. The declarations of these methods live in other files, and every caller in the project has to move with them, so I'll search the whole project for each old name. That matters most for method_0, which is a common name on many unrelated types. I must only rename the one on ModuleInfo and leave the others alone.

The comments have to be updated too. The one stating that the count and the loop match "as long as it returns the same list" now refers to GetModules. The module-stream comment now refers to GetCode. Behaviour must stay exactly the same. The name table still calls GetModules on each iteration, just as it called method_4 before. I'm not restructuring that, even though caching the list would be tidier, because it is not part of this change.

A test should pin down that the output is byte-for-byte unchanged. That means writing a project with several modules, some with stored bytes and some with only source text, and comparing the compressed "dir" stream, each module stream and the name table against output captured before the rename. A successful build across the project is the other check that no call site was missed.